In the form that offers an intermediary for all rows, the "no intermediary" choice (واسطه ندارد) probably does not show up reliably in the lookup. The list of active intermediary customers should always include that entry at the top, so it can be picked and can serve as the fallback selection.

Right now the list from FindAllCustomerByDapper, filtered on Vaseteh=1 and IsActive=1, is assigned as the DataSource of lookUpEdit_VasetehSatriForAllRow first. Only afterwards is the "no intermediary" DTO with CustomerId 0 inserted at index 0. The comment counts on it being the same list instance, but a plain List<T> raises no change notifications. The lookup has probably already read its rows when DataSource was set, so the entry added later likely never appears. The fallback selection, which picks the first entry when the customer's default intermediary is missing, then points at something the editor does not contain.

I will build the list fully, with the inserted entry, and assign DataSource after that. I prefer this to switching to a BindingList or forcing a refresh, because the reorder is the smallest fix and keeps the existing DTO type. DisplayMember and ValueMember can stay where they are. The comment needs updating to say the entry goes in before binding. A test should check that the lookup's first row is CustomerId 0. It should also check that value 0 is selected when the default intermediary is inactive or missing, and when the query returns no customers at all.